The test helper that compiles small host programs is heavier than it needs to be. It references System.dll and the WiX bootstrapper assembly, and it has a process-start helper that only one logging test uses. The helper should compile host programs against just the installer library. Tests that start those programs should launch them directly, so the shared helper stays minimal.

Today HostProgram.Build compiles a one-class Program with CSharpCodeProvider. It passes three references: System.dll, the WixLogger assembly and the assembly holding LaunchAction from the WiX bootstrapper namespace. The host snippets only call into InstallerNetLib.Logging, such as SessionLogger.Info inside a loop. So the installer library should probably be the only reference they need. I'll check the other Build callers to make sure none touch bootstrapper types. Dropping the LaunchAction reference also lets me drop the WiX using from this file.

Start is a thin wrapper over Process.Start with UseShellExecute false, and the concurrent-writer logging test is probably its only caller. I'll inline that call there and add System.Diagnostics to that test, then remove Start and its using here. That seems cleaner than keeping a helper for one call site. Separately, the fixture needs its stray log index reset with WixLogger.ResetLogIndex before each test. The assembly-level attribute that turns off parallel tests also moves out of that fixture file, so I have to make sure it still exists somewhere. The multi-process writer test should still pass with the reduced references.